The test comments in the domain tests (copies of rooms, room levels, item lists and systems, plus the related item, document and occurrence tests) start with job codes such as "Jobs D5, D8 and D11" and "D8:", "D13:", "D9:". These codes come from an internal job numbering that the code does not explain. A reader cannot decode them, and they go stale when that numbering changes. The comments should describe what each test pins down in plain words, with no job labels. The same applies to the other test files that carry these codes.

Each test in this class has a short prose comment saying what it pins down. Examples: a room gets its own item list once, rooms copied onto another level take their item lists along, merging rooms adds the paired quantities, and a system copy gets its own component as primary member. Every one of these comments opens with a job code: D5, D6, D7, D8, D9, D11 or D13. The class comment opens with "Jobs D5, D8 and D11:". The prose after the code already says everything useful, so the code adds only a link to an outside list.

That link is the problem. Nothing in the test project defines what D8 or D13 mean. A reader has to know the job list to make sense of the prefix, and if that list is renumbered or dropped, the prefixes become wrong. The tests do not depend on the codes in any way. They sit in comments only, so removing them cannot change behaviour.

I considered explaining the codes in one place, such as a legend at the top of the file, instead of deleting them. That keeps the dependency and adds a second thing to maintain. The comments are already written as full sentences about behaviour, so the cleaner fix is to strip the prefix and capitalise the first word of what remains. The class comment becomes "Copies of rooms, room levels, item lists and systems through the services…", and the rest of it, including the note about the process-wide item cache, stays unchanged.

A few spots need care. One comment reads "D8 copying items to rooms:" with no colon after the code, so the code carries part of the wording. That one becomes "Copying items to rooms:" so it still reads as a topic heading. Some comments in other files put a description inside parentheses after the job codes. There I keep the description and only drop the codes. In a few places the codes were the whole subject of the sentence, as with "Jobs A2-A4 rest on this", and there I replace them with words such as "the add-in's configurations and syncs". A blunt search-and-delete would leave those sentences broken, so I read each one after editing.

The same labels run through the other test suites: office wrappers, IFC integration, sync, ArchiCAD, desktop parts and core. They get the same treatment in this pass, so no test comment is left referring to jobs. I also search the test tree for leftover patterns like "Jobs " and a capital letter followed by digits and a colon. The search has to skip legitimate identifiers and numbers in code, such as project names like "P1" that describe data rather than jobs.

No test changes behaviour, so the existing suite is the check: it should build and pass exactly as before. The only thing worth confirming is that each edited comment still reads as a sentence describing the test under it, and that the test method names, which were already free of codes, still agree with the wording.